Two areas of the mall and VIP code have no tests. The first is limited-time promotions sent by the server with date-only begin and end days. The second is VIP purchase limits for extra PvE and scene attempts. A promotion should stay live until the end of its last day, not expire at midnight when that day starts. Purchase limits should count both the server's day count and purchases made this session, and they should rise when the VIP level rises. I want tests that pin this behaviour down so later changes cannot quietly break it.

The mall test class already covers VIP level data such as CanCreateTradeUnion and CurCost. It does not yet cover the mall activity load or the daily purchase caps. For promotions, the server pushes S2C_LOAD_MALL_ACTIVITY with beginTime and endTime as plain "yyyy-MM-dd" strings, and MallActivityMgr raises InitMallActivity with the items. If the end date were parsed as midnight, a promotion ending tomorrow would report fewer than 24 hours left. So I want the test to require GetMallActivityEndTime to fall between 24 and 47 hours when the end day is tomorrow, which means the last day counts in full. I use a range rather than an exact value because the result depends on the current time of day.

The manager also has two flags, hasPromotionActy and hasPromotionActivity. From their names, one probably means that a promotion exists and the other that the board indicator should show. After the load both should be true. After Game.NoBoardDisplay, only hasPromotionActivity should clear. This guards against someone merging the two flags. For the expired case, I push the same activity again with an end day of yesterday and expect a negative number of hours. I subscribe to InitMallActivity only around the first push and then unsubscribe, so the handler does not leak into other tests. The second check reuses the item that was captured.

For the VIP limits, I set VIP level 2 through the existing VipLevel helper. I then seed Game.Instance._DayCountInfoList with a GC_BuyPvaiCount entry of 1, as if one PvE purchase had already been made today. One more AddBuyPveNum should use up the PvE allowance. That shows the server count and the session count are added together. Scene purchases have no server entry, so two session purchases should use them up. Raising the VIP level to 3 should allow both kinds of purchase again.

These tests assume the exact caps for VIP levels 2 and 3 in the test data. I still need to check that the level table the helper loads matches them. No production code needs to change unless the tests expose a mismatch.